Two problems in the DP refresher form need fixing. First, when I browse for a file and pick the path the location box already shows, the box jumps to whatever path sits at the top of the list, which can be a different file. Picking the same file should leave the selection alone. Second, if I clear the User Define offset or size box to type a new value and then start a job, the form fails on the empty text. It should report that the offset/size config is invalid and start nothing. Other panels with the same browse pattern should behave the same way.

In the browse handler, both the open and save branches insert the chosen path at index 0 only when it differs from `combox.Text`, but they set `combox.SelectedIndex = 0` in every case. When the user picks the path already shown, and that path is not item 0 (it was selected further down, or typed in), nothing is inserted. Index 0 is still selected, so the box switches to an unrelated path. Selecting index 0 also fires TextChanged, which saves the config, so that wrong path gets persisted. The fix is to move the selection inside the same condition as the insert. An unchanged pick then changes nothing. The FunIsp and FunScalarRefresher browse handlers have the identical pattern and need the same treatment.

When the User Define mode is active, the config step calls `uint.Parse` on `numEditOffset.Text` and `numEditSize.Text`. That throws on empty text, on a lone "-", or on anything non-numeric. A box the user has just cleared is the common case. I'd rather not rely on whatever the surrounding catch does with the exception. Instead I'll use `uint.TryParse` for both values. If either fails, I show "User Define Config is invalid. (Offset/Size)" through `FMain.InvokeShowMessage` and return false, so no job starts. The offset can be parsed directly into `DpRsEngine.opInfo.uUserDefine_Offset`. The size goes into a local first, because it still has to be multiplied by 1024. The existing comment about MaxLength 6 keeping that product within uint still holds.

One edge case matters here. A failed offset parse leaves the offset field at 0, but that field is only meaningful for a job that now never starts. A test should clear `numEditSize`, click `btnExecScaler`, and assert that `DpRsEngine.strErr` still holds the previous error. That shows no job ran and nothing threw. The browse change is harder to drive from a test because of the dialogs, so I'll check it by hand.